The entity-type enum behind incident triggers has had its members renamed, and the add/edit trigger screen still refers to the old names, so it no longer builds. The trigger editor's list of entity kinds should work again against the current enum, offering exactly the same choices with the same labels users see today: Application, Host, Datastore, Datastores on Host, Virtual Disks, Logical Disk, NetScaler, Load Balancer, LB Service Group, LB Service, Gateway and NIC. Nothing visible to users should change, and saved triggers should keep resolving to the right kind.

This code fills internalDict, keyed by eEntityType, with InternalEntityType objects. Each object pairs an enum member with the text shown in the trigger editor. Several keys still use old member names: HostResource, DatastoresOnHost, VirtualDisk, NetScalerHCX, VirtualServer, ServiceGroup, ServiceHCX and NetworkInterface. Those members now appear to be called Hosts, DSHA, VDisk, NetScaler, LoadBalancer, LBServiceGroup, LBService and NIC. ProcessGroup, Datastore, LogicalDisk and Gateway keep their names and need no edit.

The fix is to point each entry at the renamed member and leave the display strings alone. I could bring the old names back as aliases in the enum, but that would hide the rename instead of following it. Other code is moving to new names too, such as the shutdown action and login status enums, so updating the references fits that work. Each entry passes the member twice, once as the key and once to the InternalEntityType constructor, and both must change together. A mismatch would still compile but would pair a key with the wrong kind.

The comment beside these entries uses VirtualServer showing as "Load Balancer" as its example of display text that differs from the enum name. After the rename the member is LoadBalancer, so that example no longer makes the point. DSHA showing as "Datastores on Host" does, so the comment should use that instead. Another comment says each kind may be added only once and that adding one twice throws ArgumentException. I need to check that no two renamed members map to the same underlying value, because that would make the dictionary fail when it is built. Whether the numeric values behind the members stayed the same also needs a look, because stored triggers probably keep the number rather than the name.

A test should build the dictionary and check three things. Construction throws no exception. The number of entries is unchanged. Each label (Host, Datastores on Host, Virtual Disks, NetScaler, Load Balancer, LB Service Group, LB Service, NIC) maps to its intended member, and each InternalEntityType's own type matches its key.